Serializing to a bare file name such as "map.json", with no directory part, fails. The helper that ensures the target directory exists gets an empty directory string and tries to create it. Saving to a file in the current working directory should just work.

EnsureDirectoryExists takes Path.GetDirectoryName of the target path and only guards against null. For a bare file name that call returns an empty string, not null. So the code moves on to Directory.Exists and Directory.CreateDirectory with "", and CreateDirectory probably throws on an empty path. GenericSerializer.SerializeAsync probably runs through this helper before it writes. If so, any caller passing just a file name in the working directory hits the error. The fix is to treat empty the same as null by checking with string.IsNullOrEmpty. Catching the exception, or making every caller build a full path, would only hide the gap in the helper.

For the test, I am extending the existing file round-trip test. It sets Environment.CurrentDirectory to the temp folder, serializes to "map.json" with useCache off, and asserts the file lands in that folder. The current directory is process-wide state, so I save the old value and restore it in the finally block before deleting the folder. That keeps other tests unaffected and lets the delete succeed.